This environmental-ranges code needs to build and run against the current shared libraries, including on machines where the path separator is not a backslash. Today it pulls in a CSV helper namespace from the custom-controls library that it does not need. It builds its debug CSV file name by pasting a backslash onto the program folder. It also assumes narrower numeric types than the map-operation and geometry code now use. The aim is for it to build cleanly and write its debug files to the right folder on any platform.

The sample route wraps each point in a MapFillSampleOperation, passing a float literal 1.0f as the fourth argument, then delegates to GetEnvironmentalRangesOfPresence. The CSV debug dump builds its file name as the executable's directory plus "\\0", the variable name, the species name and SAVETODEBUGIndex. The area-selection branch stores MapProperties.DefaultIFactorGradesToInt in an int before passing it to SelectedArea.ToExPolygon. Each of these leans on an assumption that probably no longer holds. The constructor argument and the scale factor likely now have different types elsewhere. The hard-coded backslash gives a wrong path anywhere the separator is "/".

I pass 1 instead of 1.0f so the literal fits what the constructor now expects. I widen intFactor to long so the factor is not narrowed and still matches ToExPolygon. For the file name I use Path.Combine with the directory and the "0…CSV" leaf, which keeps the same leaf name and lets the runtime pick the separator. I could just swap in Path.DirectorySeparatorChar, but Path.Combine is clearer and is what the rest of the code base leans toward. I also drop the using of ModestRCustomControls.Bibliotecas_CSVUtils, since nothing here appears to need it. That removes a dependency on the controls library from this logic code.

I still need to check that no other call in this file relies on that CSV namespace. Any other callers of ToExPolygon or MapFillSampleOperation with the old types need the same look. A test should check that the debug CSV lands in the executable's folder with the expected leaf name. It should also check that range computation over a selected area gives the same ranges as before with the long factor.